When an XML string uses the wsu prefix without declaring it, the helper is supposed to add the binding to the root. Instead, such input comes back unchanged, so the declaration is never added and later consumers still can't parse the document.

Right now the method hands xmlString to XDocument.Parse and then sets the xmlns:wsu attribute on the root. A plain parse rejects an unbound prefix, though. So when wsu is used but not declared, which is the only case this code exists for, the parse throws and the catch returns the input untouched. The comment above it even says this outright. The fix only does anything for input that didn't need fixing.

I'll parse through an XmlReader built with an XmlParserContext whose XmlNamespaceManager already maps "wsu" to WsuNamespaceUri. That way the unbound prefix resolves, and SetAttributeValue then writes the real declaration onto the root. I'd rather do this than patch the text with a string insert, which breaks on prologs, comments, or self-closing roots. I'll keep LoadOptions.PreserveWhitespace, and I'll dispose the reader with using.

If a document already declares wsu, its own binding takes precedence, so nothing changes for it. Input that is malformed for other reasons should still fall into the catch. The tests should check three things: an undeclared wsu:Id round-trips with the declaration on the root, already-declared input stays equivalent, and malformed XML is returned as-is.